Two problems show up when integrating a branch. First, the branch mapping direction is sometimes wrong. When a branch spec has several views and the destination folder matches the right-hand side of one of them, the tool can pick the wrong direction and integrate the wrong way or not at all. Second, when integration stops on an error (unknown mapping direction, failed integrate, unparseable resolve, changelist or bug-fix records), the pending changelist stays in the depot. When reverting is enabled, a failed run should clean up after itself and leave the depot as it was before the run.

The direction helper loops over the branch views. For each one it lowercases the destination into d and compares it with the left- and right-hand sides, first exactly, then by substring after stripping "...". The substring fallback is broken. It builds its second variant from the destination itself, not from rhs, so `d.Contains(destinationVariant)` compares the destination with itself. Whenever the destination is already lowercase, the first view that gets that far returns 1, whatever its right-hand side is. The fix is to build an rhs variant from rhs, the way lhsVariant is built from lhs, and test that. The earlier return paths inside the loop stay as they are. A test should put an unrelated view such as "//depot/main/tools/... //depot/dev/tools/..." first in the branch, run with -destination set to the main folder, and expect both resolve records to appear. With the self-comparison, the tools view would answer first and the direction would be wrong.

For cleanup, each error exit in the integrate path now logs and returns false: mapping direction 0, the two integrate catch blocks, resolve-record parsing, changelist parsing, bug-fix parsing, and the outer catch. Each leaves m_Changelist pending. I want one private helper that, only when Revert is set, reverts the changelist and then deletes it. Every one of those exits calls it. Gating on Revert respects a user who turned reverting off and wants to inspect the pending files. I could wrap everything in a single try/finally, but the success path must not revert, so explicit calls at each failure return are clearer.

One edge case still needs a look: whether m_Changelist always exists by the time these exits run. If an error comes before the changelist is created, the helper would fail. A test should run with a branch name that does not exist, expect a non-zero exit code, and check that the depot still holds the same number of changes as before (five in the fixture), so that no stray changelist survives.